When a JSON reader reads a typed object value, it creates whatever type the data names in TypeFullName. Only enum values are ever written in that form, so reading should accept enums and reject every other named type with UnsupportedTypeException.

Right now the reader finds the "Value" entry and calls Json.Json.DeserializeObject with Type.GetType(typeName, throwOnError: true). Any type name that resolves gets instantiated from the payload. The writer side only produces this TypeFullName/Value shape for enums, through EnumSerializableValueJsonConverter. So the reader accepts far more than the writer ever emits. I'll keep the type resolution as it is, but check valueType.IsEnum before deserializing and throw UnsupportedTypeException(typeName) otherwise. That matches the exception the other unsupported-type paths already use. I'm not building an allow-list, because the writer's contract is simply "enums", and IsEnum states that directly. An unresolvable name still throws from Type.GetType, as it does today.

The test should pin down both directions. A DayOfWeek written with WriteSerializableObjectValue must read back as DayOfWeek.Friday through GetSerializableObjectValue. Hand-written JSON naming System.Text.StringBuilder must throw UnsupportedTypeException.